In the studio editor there is no keyboard shortcut that switches back to the Select tool, the way M already opens Move. Also, pressing X while a direct move is in progress deselects the selection and interrupts the move. Add a bindable Select shortcut, and stop X from deselecting during a direct move.

The shortcut handler already routes the build shortcuts. M sets _lastBuildShortcutFrameHandled to the current frame, calls ActivateNamedTool("Move"), sets a status message and returns true. Selecting has no equivalent, so right after the Move branch I add one driven by StudioShortcutBindings.IsShortcutDown("Select"). It records the same handled frame, calls ActivateSelectTool and returns true. Going through the bindings table rather than a hardcoded KeyCode keeps the key user-configurable. The "Select" entry probably still needs registering there with a default key, which I have to check.

The X branch currently fires DeselectSelectionRequested, when it has a handler, on every X press. During a direct move, X is probably meant for constraining or otherwise steering the move rather than clearing the selection. I gate that branch on !StudioSelectionHover.IsDirectMoveActive. Tests should check that the Select shortcut activates the Select tool, and that X during a direct move keeps the selection while X outside a move still clears it.